The talent page has to send the player to the research that unlocks talent memory. It should show that research's name in the go-to text and, once the college stands, open the research. Today the client cannot do this. Its Science_retrieval config row reads no fields, so it knows nothing about any research: not its id, not its name, not its highest level. The player should be able to go from the talent page straight to that research, and the client should be able to tell when a research is at its top level.

Right now the Science_retrieval contract declares no members. Whatever the data holds sits unread in the extension object, so the client has no typed access to any field of a research row. The talent page needs the research's name to fill its go-to text, and the research id to carry in the go-to event. A research value also needs to compare its level against the row's highest level. Reading these from the extension object by hand at each call site would be fragile. Declaring them as proper ProtoMembers is the cleaner route. I'm adding id as uint at tag 1, name as an int string key at tag 2, and max_level as int at tag 3, all optional with default values. That matches the field order the data probably uses, but I still need to check the tags against the schema. Any other fields stay in the extension object, untouched.

Other parts go alongside this. I'm adding a TechVo whose ShowConfig looks the row up by id and whose IsMaxLevel treats a missing row as not maxed. CollegeData gets a GetTechVo that creates a research at level 0 when it hasn't started yet. The tests should confirm two things. First, the go-to text formats the row's name and the click sends id 9001. Second, without building 102 the go-to is refused.